In the working panel that loads a calculated characteristic into the chart, two local variables carry PascalCase names. One of them, CharacteristicManipulation, is spelled exactly like its class, so the variable reads like a type or a static call. LoadSeriesCollection reads like a method name instead of a series collection. This makes the chart-loading code harder to read and review. Give these locals ordinary camelCase names that say what they hold, in line with the naming cleanup going on across the project. Runtime behaviour must not change at all.

Today the method builds a CharacteristicManipulation from treeNode and row. It stores that object in a local named CharacteristicManipulation and calls LoadCalcCharacteristicFromDatabase with an out parameter named LoadSeriesCollection. After clearing chartControl1.SeriesCollection, it reuses the first loaded series as mergedSeries. It then concatenates the X and Y values of every series into xMergedSeries and yMergedSeries. When coChartType is "Hysteresis", it appends the first point of the second series to close the loop. It sets HeaderText from the collection's Title. The logic is fine. The problem is only that the locals look like a type and a method, which makes the body confusing to read.

I'll rename the locals to characteristicManipulation and seriesCollection. I thought about a longer name such as loadedSeriesCollection. Inside this method, though, seriesCollection is enough, and it does not clash with chartControl1.SeriesCollection, because that one is always reached through the control. A case-only rename of the manipulation variable is the usual C# convention. It also removes the ambiguity between the class and the instance, so the call now clearly runs on the instance.

Every use has to change together: the out argument, the null and Count check, the index into [0] for mergedSeries, the loop bound and the AddRange calls, the [1].X[0] and [1].Y[0] closing point, and the Title read. Leaving any one unchanged would fail to compile, so the compiler catches misses. The comments that mention "the second loaded series" stay accurate. I am not touching the known weakness that a single-series hysteresis characteristic would fail on index 1. It is out of scope for a pure rename, and it behaves exactly as it did before.

Since behaviour should be identical, a test should check that loading a characteristic still fills the chart as before. For example, non-hysteresis series of 3 and 4 points should give one merged series of 7 points, or 8 with the closing point for hysteresis, and the header should still come from Title. Other files are getting similar local renames, such as chunkStopwatch and adapter, but none of them depend on this method.